Building a temp table from a SQL template takes two statements here: one creates the temp-table object and stores it in `sqlTemp`, and a second calls `Execute` on it. Readers can't easily tell whether `sqlTemp` is ever used before it runs, and the three query methods all repeat this split. I want each temp-table query written as one expression that creates and runs the object, with `sqlTemp.TableName` staying usable afterwards.

In three places the code builds a SQL string and passes it to a call whose result becomes `sqlTemp`. Two of the strings filter `u_picture_indent` by `employe_id` plus a dynamic `whereSqlBuilder` clause. The third selects from `#temp_data` into `@@temptable`. The next statement calls `sqlTemp.Execute` with an anonymous parameter object, and later `sqlTemp.TableName` is read to build follow-up SQL. Nothing happens between creating the object and executing it, so the split only adds noise. I want to chain `.Execute(...)` directly onto the creating call and assign the result to `sqlTemp`.

This only works if `Execute` returns the same temp-table instance, so `TableName` still resolves, and not `void` or a row count. That change to `Execute` belongs elsewhere and probably goes alongside this one. I need to confirm it returns the instance itself and not a copy, and check every other caller that may still ignore or depend on the old return type. The parameter objects stay exactly as they are, including `filter_style_id` and the `filter_s_type`/`filter_province` values from `jo`.

A test should pin down that after the chained call the temp table exists and `sqlTemp.TableName` names the table that was actually filled. Then the follow-up queries in each method should return the same rows as before.